The cutscenes in the Sc015 cutscene class pass bare numbers (2, 3, 4 and 20) to the scene config. Nothing at the call site says what they mean. Elsewhere these numbers have been described as action keys that the config interprets, but they are really achievement ids that get marked as done. Other scenes and objects check the same ids to decide behaviour, such as whether the receptionist or the barrier appears. The Sc015 cutscenes should say which achievement each step completes, without changing which ids are recorded, so they cannot drift from the code that reads them.

Four cutscene builders in Sc015CutScenes (001_003, 001_007, 001_009 and 001_011) each have one step whose target is MainSceneHandler.Instance.SceneConfig and whose data is a literal int: 2, 3, 4 and 20. The literals 2, 3, 4 and 20 appear in the matching Sc001 cutscenes, and 2 and 20 in the Sc014 ones, and Sc001CutScenes has a comment calling them action keys that SceneConfig interprets. That comment is misleading. These ints are achievement ids, and SceneConfig marks them done. Other code reads them back, for example Sc001ReceptionistBehaviour checks achievement 2 and achievement 3, and Sc001BarrierBehaviour checks achievement 3.

So the problem is meaning, not behaviour. A reader of Sc015CutScenes cannot tell that "3" in 001_007 is the same fact the receptionist and the barrier test in Start(). If someone renumbers one side, the other side silently stops matching. Sc015 also reuses Sc001's guider and main character keys, so it records Sc001's achievements, and the names should show that.

I plan to replace each literal with a cast from the named member of BabelConsts.ACHIEVEMENTS: 2 becomes SC001_INTRO, 3 becomes SC001_GAME3, 4 becomes SC001_COMPLETE, and 20 becomes SC001_FIRST_RECEPTION. I am using the same names the Sc001 and Sc014 cutscenes and the receptionist and barrier code use, so every reader and writer of these ids shares one vocabulary.

I could instead pass the enum value itself, or add per-scene constants in Sc015CutScenes. Neither fits well. ActionParametered takes its data as an object. SceneConfig probably tests for a boxed int, so a boxed enum would likely not match and the step would quietly do something else. That is why I keep the explicit (int) cast. Local constants would just copy the numbers again and bring back the drift problem.

Before trusting the swap I need to check the edge cases. Each enum member must have exactly the old value (SC001_INTRO must be 2, SC001_GAME3 must be 3, SC001_COMPLETE must be 4, SC001_FIRST_RECEPTION must be 20). Otherwise saves recorded under the old numbers would stop lining up. The step order in each cutscene stays as it is, including the frame show and hide around the guider chat in 001_003, and the Persistent add and remove steps. I also still need to look at how SceneConfig handles these ints, to confirm it only marks achievements and does not branch on specific values.

The same kind of edit applies to the Sc001 and Sc014 cutscenes, the Sc008 pile step (27), and the Sc009 puzzle step (25). Comments that describe these numbers as action keys, or say 25 loads the next scene, need correcting. The AchievementIsDone checks in the receptionist and barrier should use the named ids too. A test should check that each named id equals its old literal. It should also build each Sc015 cutscene and check that the SceneConfig step's data is a boxed int with that value, so a wrong member or a missing cast is caught.